The test helper that boots the game can only start the program and run raw player commands. Every test that wants to play has to spell out the whole path by hand: waiting for the menu, tapping Play, getting through the tutorial on a first run, and then finding tiles. Looking up an object that isn't present throws instead of reporting it missing. We want the helper to cover these common steps, so tests of the menu, settings, saved files and board play stay short and readable. That matters now that real scenes are being built for testing.

Right now the Game helper has Start, Run, Show and Find. Find calls GetComponent directly on the result of GameObject.Find, so a missing object gives a null reference error instead of an answer a test can check. Run just forwards each command to Player.Command. The new start tests already want a single call that boots the program, waits four seconds and checks that Player.errors is empty. Board tests will want a dealt grid, set numbers and taps on tiles. Writing these as command strings inside every test repeats a lot and breaks easily.

I'll add ToMenu, which starts the game, waits and asserts there are no script errors. ToGame checks whether a FirstPlayDone file exists in the data folder before it clicks PlayButton. That matters because the tutorial only appears on a first run, so a restart on the same folder must not try to swipe through it. On a first run it drags three times and clicks TutoPlayButton, then waits and returns the Grid's NextaGrid. Find will return null when the object is absent, and Active will report whether an active object by that name is found. Saved reads a file from the data folder and returns an empty string when the file is missing, so tests like the conf.txt ones can use Contains without an existence check. Tile indexes AllNextagons. Board writes digits row by row and skips '-'. Tap clicks a tile by its object name, so it goes through the same input path a player uses.

Tests should pin down that ToGame works both on a fresh folder and on a reused one. They should also check that Board leaves the '-' cells alone, and that a tapped tile acts like a real click. The drag coordinates probably need checking against the tutorial's swipe threshold in the scene setup.